The engineering intermediate-data export is a free-form report: a Chinese header with version and timestamp, a separator line, the block list, then "数据终". Nothing can load that text back. The export should be readable as XML by the engineering loader, so saved data can be restored.

Right now QuaveroKu.ToString builds a human-facing report. It puts a title, the engine version and the output time (str2) in front, then a dashed "数据列表" separator, then each QuaveroE's text in the {0} slot, and it ends with "数据终". The comment I'm adding says Engineering.Get_dy_lj_sz reads back a WallColumn.QuaveroKu element, and this report doesn't match that. The other classes are getting the same treatment: QuaveroE, QuaveroT, Floor, ColumnBox, Z_Bar, GuJinData and the rest are moving from ad-hoc braces, semicolon, pipe, colon or comma text, or a differently named element, to WallColumn.* XML elements that their XmlNode constructors parse.

So the format becomes a WallColumn.QuaveroKu element that wraps {0}, which now holds the child QuaveroE elements. str2 is still computed but no longer goes into the output. I'll leave it rather than put the version into an attribute, since the reader may not expect one. A test should round-trip a QuaveroKu through ToString and the loader and check that the block count and names survive.

One edge case needs a look: block text with quotes or ampersands. QuaveroE escapes its name through ZAN.Xtxt, but other attribute values in the child elements probably don't go through it.